The business-layer query code for SQL Server and MySQL has some needless clutter. `string.Concat` wraps single string values where it has nothing to join. In one place a MySQL command object is created and then thrown away. None of this changes behaviour, but it misleads readers about what the code does. The clutter should go, and both the returned database and table lists should stay exactly as they are.

In the SQL Server `ListDatabases`, the query text is one literal passed alone to `string.Concat`. That call just returns its argument, so it adds nothing. `ListTables` builds its string with the `+` operator: "USE " + QuoteName(Shared.Database) + the SELECT text. Then it wraps the result in `string.Concat`, which again does no work. The MySQL `ListTables` has the same single-literal wrapper around a query that already takes `@database` as a Dapper parameter. So I drop the wrapper in all three and assign the string directly. The SQL text stays character for character the same, including the double space after the quoted name and the `QuoteName` call. I am not reworking the SQL Server table query to use parameters, because `USE` needs an identifier. That is a separate concern.

In the MySQL `ListDatabases`, `cmd` starts as `new MySqlCommand()`. That object is probably replaced before it is used. I still need to confirm that every path assigns `cmd` before reading it, or the compiler will reject the variable once it is only declared. A test should confirm that both providers return the same ordered database and table names as before.